Several places in the meta code use cryptic single- or few-letter local names, for example `i` for a deserialised list of dinos in a command, and `srt` and `radr` elsewhere. That makes the code hard to read. Rename these locals to descriptive names without changing behaviour.

In this command, the deserialised `List<DinoInstance>` built from `ItemJson` is held in a variable called `i`, and the `foreach` then walks over `i`. A name like `i` usually means a loop index, so a reader glancing at the loop may misread it. The surrounding comment already describes these as the dinos from the payload. I'm renaming the variable to `instances` and updating its single use in the `foreach`. Nothing else in the method refers to it. The cast, the deserialisation and how each `dinoInstance` has its `Data` attached stay as they are.

This is the same kind of cleanup going into other files, where `srt` becomes `screenId` and `radr` becomes `reward`. Since only local names change, compiling is enough to show nothing is broken. No new test is needed, but any existing tests for this command should still pass without edits.